The BRAREZA v8 importer, like the other importers, still calls SECTION's section factory by its old name, which no longer matches what SECTION offers. Importers must build again and keep creating main ("SEC") and lateral ("LAT") sections exactly as they do now.

Right now the v8 importer builds a new section in two places by calling SECTION.CreateSection. For a main pipe it passes the inspection's InspectionId, the first project's PRJ_PK and "SEC". For a lateral it passes the same kind of id and project key with "LAT". The SECTION factory is now exposed as CreateSECTION, so these calls probably no longer bind. The same call appears in the V4_2, V4_4, V6 and v7 BRAREZA importers and in the BEFDSS, EN13508, Gemini, SufX, Sufrib and Hansen handlers. All of them move together. I still need to search the whole project for any remaining CreateSection callers.

I could add a CreateSection alias that forwards to the new method instead. I won't, because it leaves two names for one factory. I pass the arguments through unchanged. The v8 code keeps using InspectionId directly as the key, while the other BRAREZA importers use a key mapping. Behaviour should therefore stay the same. Importer tests should pin down that a created section still gets the given primary key, the project's PRJ_PK and the right "SEC" or "LAT" type.